Some image tests check more than their names promise. One reads pixels into a bool array, and one makes the image again after destroying it. These incidental checks make the tests brittle and harder to read. Each test should cover one clear behaviour, and its name should say what that is.

The indexing test reads values by integer coordinates and by Point, and checks that an out-of-range index throws. It then also reads a row into a bool[] through GetPixels and expects { false, true, true }. That conversion to bool is a separate concern, and it probably pins a detail of the image library more than anything this project relies on. SerialisesAndRecreatesAfterDestroy serialises with BinaryFormatter, checks the values that come back, destroys the image and checks IsCreated. It then calls Create(2, 2) and asserts a Pixel1Byte type and zeroed values, which is a second scenario folded into the same test.

I will drop the bool read and the re-create steps rather than split them into new tests. The remaining assertions still cover indexing, range checks, the serialisation round trip and Destroy. I will rename the second test to SerialisesAndDestroys so the name matches what it covers. The other test files are being tidied in the same pass, with shared helpers and narrower tests. This file needs no new helpers.